Two bugs show up when syncing Jet-backed databases. First, the table ordering by relationships never finishes when two tables refer to each other. Second, reseeding autonumber columns on linked tables fails. The wrong connection gets closed after the seed query runs. The new seed is also written to the local link rather than to the table in the backend file. Both should work.

The ordering routine walks each table's related TableNames depth-first and marks the entry in the dictionary as processed only after its dependents are visited and the table is added to the output. Self-references are skipped, but a cycle between two distinct tables (A refers to B, B refers to A) recurses indefinitely because neither is marked when the other looks back. Marking processed on entry stops the revisit. The cost is that, within a cycle, the order is whatever the walk happens to produce, which is unavoidable. Acyclic graphs still get dependencies added before dependents. A test should order a two-table mutual reference and a longer cycle and confirm it finishes with each table appearing once.

In the seed code, after reading the current maximum from the rows, it calls connw.Close(). That closes the connection wrapper that is still needed later, when I should only be closing the recordset rs. For the Jet branch, setting column.Properties["Seed"] works only when the column belongs to a catalog on connwCurrent itself. When connwCurrent differs from connw, the table is a link. I have to open a Catalog on connwCurrent.Connection, find the table by its JetOleDb_RemoteTableName property, and set Seed on that column there. A test should reseed a linked table's autonumber and then read the backend seed.